Players can be spawned into a level, but today nothing in the simulation moves them. They don't fall, walk, jump, dash, shoot, animate or update their hitboxes. The player behaviour needs to run every frame so that a spawned player falls onto the floor, stands there, and can act.

The `Systems()` list in `Simulation` runs input, time, the flyer/jumper/walker enemies, teleporters and level selection, then bullets, icicles, ripples and the death triggers. Nothing in it handles the player. The other files give `PlayerMovement` and `PlayerCollisionState` real fields and add a shot cooldown, an animation time and a hitbox bone index. So the player logic is split into stages: the base `PlayerSystem`, then movement, shooting, accelerations, position update, visuals and sound, and finally hitbox positions.

Order matters. The stages have to run after `TimeSystem_UpdateTime`, so local time scales and `NextShotTime` comparisons are current. They have to run before `BulletSystem`, so bullets fired this frame get simulated. They also have to come before `DeathTriggerSystem`, `DeathSystem` and `TransformSystem`, so hitboxes already sit at the final player position when death checks and transforms happen. I am placing them right after `LevelSelectionSystem` because that satisfies all three constraints. Splitting the work into several systems rather than one large one keeps each stage ordered and separately testable. The tests should check that one spawn event fires and that a player spawned at y 3 falls and comes to rest on the floor.